In the submission list filtering code, both the include filter and the exclude filter create a local `sarr` variable that only aliases `strlist`. It is a plain reference with no copy and no separate purpose, but the name suggests a snapshot. The queries should read `strlist` directly so a reader sees which list they scan. Filter results must stay exactly the same.

In the include branch and the exclude branch, `List<string> sarr = strlist;` copies a reference and nothing else. Each PLINQ query then runs `sarr.AsParallel().Where(...)` with a case-insensitive `Contains` check against each trimmed term and materialises the matches with `ToList` before adding them to `gethash`. Since `sarr` and `strlist` are the same object, the alias changes no behaviour. It only costs the reader a moment of checking whether a defensive copy was meant, and it duplicates the same pattern in two places. I'm dropping both declarations and pointing the queries at `strlist` directly. I'm not turning the alias into a real copy: nothing in these blocks changes `strlist` during enumeration, and `ToList` already materialises each result before the HashSet is touched.

The scope of this cleanup is narrow. The term splitting, `Distinct`, and the empty-text and `IsChecked` guards all stay as they are. I'm also leaving the exclude logic alone, which adds every item that lacks any one term. Any question about its semantics belongs in a separate task. A test should confirm that include and exclude filtering produce the same `gethash` contents as before for a few sample lists and multi-line term inputs.